Settings saved to config.xml do not survive a restart. A desktop's custom background colour comes back wrong. A hotkey on a key such as a digit comes back as no key. Turning "load config file" off has no effect at the next start, because the choice is never written. If the file is not well-formed XML, or writing fails partway, the file can be left open. Saved settings should read back as they were written. Turning loading off should give a single "Desk 0" at the next start. The file should be released whether loading or saving succeeds or fails.

The loader builds an XmlDocument from a StreamReader that is closed only after LoadXml returns. A malformed file throws before the close, and the catch does not release the reader. Both loading routines follow this pattern. SaveSettings has the same weakness: it opens a FileStream with FileMode.Create and closes it only at the end, so an exception while writing leaves the stream open. Wrapping the reader in a using block and the writing body in try/finally fixes both. The existing order stays the same, with the writer closed before the stream so buffered output still reaches the file.

For hotkeys, a one-character code becomes its character code, and a fixed switch maps a set of longer names such as the NumPad keys. Any other name leaves Keys.None, so a key like D1 is lost on reload, even though the saved value is probably just its Keys name. I could extend the switch one name at a time, but that never catches every name the save can produce. Instead I add a default case that tries Enum.TryParse on the name. When that fails it yields Keys.None, which matches the old result for unknown names. I leave the explicit cases in place.

Background colour is saved as Color.Name and read with Color.FromName. For a named colour that round-trips. For a colour built from ARGB values, Name is the ARGB value in hex, and FromName on that gives an unknown colour rather than the one saved. I keep FromName first. Then, only when the result is not a known colour and the text parses with NumberStyles.HexNumber, I rebuild the colour with Color.FromArgb. The int parse treats eight hex digits as a bit pattern, so a full alpha value still fits. Empty or garbage text fails the parse and keeps the FromName result, as now.

LoadConfigFile currently stops SaveSettings early, so switching it off at runtime is never written and the next start loads the desktops again. I drop that early return so the setting is always saved. On the reading side, the second load routine sets hasdeclaredDesktops when the file declares desktops. The caller probably uses that flag to skip creating the default "Desk 0". With LoadConfigFile off, ExecuteSettings creates no desktops, so the flag must also depend on LoadConfigFile. Otherwise the user would start with nothing.

LoadConfigFile is static, so once a test saves it as off, later tests in the same process would see it off. The shared test fixture's constructor already resets AllowRestoreWindows, and it needs to reset LoadConfigFile to true as well. Each comment that describes what Color.Name yields, and what an unknown key name turns into, needs updating to match the new behaviour.

The round-trip test should give a desktop a colour from Color.FromArgb(1, 2, 3) and a hotkey on Keys.D1. It should then check that both read back, comparing colours by ToArgb so a named-versus-unnamed difference does not matter. It should then set LoadConfigFile off, save, and set it back on in memory. A fresh manager should report LoadConfigFile false, hold exactly one desktop, and have "Desk 0" active.